There is no way yet to check a client's trial balance (SuSa) from the ribbon. For the selected client and fiscal year, the SuSa should be read from Addison and sent to the SuSa-Kontrolle portal for checking. The result should open in the browser when that option is ticked. Otherwise it should open as an Excel workbook, one per client and fiscal year, that reopens in the same place next time. Comments that staff added to an earlier workbook must not be lost when a new result replaces it. Only the portal's own comments should be replaced. Errors and empty data should produce a clear message, not a crash.

This part of the ribbon class already has some SuSa support. `SuSaHinweisMelden` shows an information box with the SuSa author as caption, and `SammleEigeneNotizen` takes a file path and returns a dictionary of notes. There is no click handler that ties these together, and nothing reads the comments out of an opened workbook. The file also carries several usings it no longer needs: the DataTransferModels and CommonCS namespaces, the static CommonBausteine import and the Word alias. It also declares the two SuSa constants, the author name and the default portal URL. I want the constants to live beside the other SuSa helpers, so I take them out of this file. I still have to confirm that another part of the partial class declares them, because the new code keeps using both names.

The handler works in a fixed order. It takes the client from `lblKunde.Tag` and the fiscal-year start and end pair from `cmbWirtschaftsjahr.SelectedItem.Tag`. It opens an Addison session with the firm's standard login and calls `GetSummenUndSaldenliste` with the client number and the year bounds. With no `using` for that namespace, I write the Addison class's full name. If the list is empty, the handler aborts with a message saying Addison has no SuSa data for that client and year. Otherwise it posts client number, year start and rows to the portal's "pruefung" endpoint and gets a JObject back. The base URL comes from the `SuSaPortalBaseUrl` app setting and falls back to the default constant when the setting is blank. Any exception in reading or posting is logged through `InnerLog` as `FehlerArten.Fehler` and reported through the abort message. Then the handler returns.

When the browser checkbox is ticked, I open the result by its returned Id. I stop only if that open succeeds. If it fails, the Excel path still runs, so the user always gets a result. I chose this over a separate button for browser and Excel: the checkbox keeps one entry point, and the fallback comes for free.

For Excel, I put one file per client and fiscal year under the local application data folder, in FenneFen\SuSa. It is named with the client number and the year start in yyyy-MM-dd. Before the file is overwritten, I collect the user's notes from the existing workbook. Then I write the base64 file the portal returned, open it, put the notes back in and save. If any notes were collected, I report how many were carried over. The new `LiesNotizen` helper reads the first worksheet's comments. It skips any comment whose author equals the SuSa author constant and stores the rest by the parent cell's address. That way the portal's fresh comments are never duplicated and the user's own ones stay on the same cells. Keying by address assumes the portal keeps its layout from run to run. If rows shift, notes land on other cells, which is acceptable for now.

Beyond the constants, the helpers this handler calls also need a look: the abort message, the browser opener, the note writer and `InnerLog`. They must exist with the signatures I use, and `SammleEigeneNotizen` should call `LiesNotizen` for an existing file. After dropping the usings, `FirmenKundenApiReturn` and `FehlerArten` still have to resolve through the remaining namespaces. The button and the checkbox have to be wired in the ribbon designer.

Tests should fix the file name format and folder, and check that an empty SuSa produces the abort message without writing a file. They should confirm that a blank config value falls back to the default URL. On the note handling, they should prove that comments by the SuSa author are ignored while others are kept by cell address. They should also prove that the carried-over count is reported only when the earlier workbook had notes.